The sampled hash from QuickMd5 comes back as uppercase hex, while FullMD5 returns lowercase. Anyone comparing or storing both has to normalize case first. Both hashes should come back in lowercase hex so they can be compared directly and stored in one consistent form.

GetMd5 builds its string with BitConverter.ToString and strips the dashes, and that yields uppercase hex. The comment in the sampled path even records the mismatch: sampled hashes are uppercase, FullMD5 is lowercase. I lowercase the result inside GetMd5 itself so that every caller gets the same form, rather than lowercasing at each call site. That makes the explanatory comment obsolete, so it changes to say the output is lowercase like FullMD5. Anything else that relies on uppercase output from GetMd5, such as a cached key or a stored hash compared with ordinal equality, probably needs a look.

The existing test asserts an uppercase 32-character pattern and compares full to quick.ToLower(). It should now require the pattern ^[0-9a-f]{32}$ and compare full to quick directly with no case conversion. It still asserts that the two differ for that sampled file.